The slip-detail window compares slip states against bare numbers: 0 for voided, 4 for paid and 5 for accounted. The same checks are repeated in the void button, the print and modify buttons, the construction of the page model, and the handling of server replies. A reader has to remember what each number means, and a typo would go unnoticed. Sibling windows have the same problem, including the weighing state 3. Please make these checks refer to the shared slip-state definitions by name. The window's behaviour must stay exactly as it is.

In this window a slip's state is tested against integer literals in many places. When the page model is built, IsZf is set from `cz.State == 0`, and `_isHs` is set when the state is 5 or a batch code is present. ZFButton_OnClick refuses to void a slip in state 0 and words its confirmation "已付款" for state 4 and "已核算" for state 5. The print handler returns early for state 0. XGButton_OnClick refuses state 0 and refuses state 5 or a batched slip. The two places that parse the server's returned state also compare the parsed int with 0 and 5. None of these numbers is named, so the meaning lives only in nearby comments and message texts.

The project already has GhStateEnum in the gh model, which provides helpers such as CanFkZf. That makes it the natural home for named state values. I want RejectedState for 0, PaidState for 4 and HsState for 5 to live there and replace the literals. WeighedState for 3 is needed as well, because the weighing window sets State to 3 and the list-reload check compares against 3. These have to be int constants, not a C# enum. Some comparisons are against a plain int produced by `Convert.ToInt32`, and others are against the nullable State on the model. A real enum would force casts at every site and make the code worse. I should probably check that GhStateEnum is a static class where constants fit without conflict, and that the values match what the server actually sends.

Other approaches exist, but each does more than the task asks. I could add helper predicates such as IsRejected on the slip model. I could also fold the "state 5 or batch code" rule into one method. That would change how call sites read and add new behaviour to review. Swapping literals for named constants is a mechanical change with no behaviour change, which fits a refactor touching several windows at once. Consolidating the accounted rule can come later.

The edge cases are about nullability and exact values. `_cz.State` is probably a nullable int, since one sibling window writes `cz.State == 0 && cz.State != null`. Comparing a null with a constant of 0 gives false, exactly as it does with the literal, so a slip with no state still is not treated as void. The constants must keep their exact numeric values, or every comparison shifts silently. I also keep the comparison direction and the surrounding conditions as they are, for example the `||` with the batch-code check. I leave the explanatory comments that mention "state 0" and "state 5" in place, because they still describe the values.

The same substitution goes into the sibling windows. These are the other czs detail window, the payment (fk) window, and the two read-only detail windows that only set IsZf. They also include the weighing flow, which sets State to 3 and checks `num != 3`. The fk window refers to the class through a qualified `model.` prefix, which I follow there. I should search the rest of the project for any remaining comparisons of State against 0, 3, 4 or 5 so the convention stays consistent.

A test should pin the constant values: RejectedState is 0, WeighedState is 3, PaidState is 4 and HsState is 5. It should also confirm that IsZf is true only for state 0 and false for a null state. `_isHs` should be set for state 5 or any non-blank batch code. The void confirmation text should still pick "已付款" for 4 and "已核算" for 5.